Two receive helpers in the Hardware comm code use a misspelled local variable, strRespose, to hold the text read back from the device. The misspelling makes the code harder to read and search. It should be spelled correctly, and the behaviour of both helpers must stay exactly the same.

Both helpers do the same thing. They set response to "Failed", read the receive buffer into strRespose, and replace response with that text only when its Length is greater than zero. The first helper calls RxBuffer() with no argument. The second first sets deviceCommPointer.m_strEndRec to the terminator it is given, then calls RxBuffer(0). The only fault is the local's spelling. It is private to each method, so renaming it to strResponse touches nothing outside those bodies.

I am keeping this a plain rename in both methods. The comment warns that "Failed" cannot be told apart from a real instrument reply of the same word. That is a genuine ambiguity, but changing the return contract would affect callers, and it belongs in separate work. The same sweep fixes similar typos in locals and a private method in sibling files. The "Elebations" text in the MessageBox is user-visible, so it is left as it is. No new test is needed. A build should show all uses were renamed, and the existing receive-path checks, empty buffer giving "Failed" and non-empty text passed through, should still pass.